When an avatar download fails, the avatar loader can still turn the response into a sprite and cache it, so a broken or placeholder image shows up and blocks any retry for that id. Failed downloads should produce no sprite and leave the id uncached so a later request can try again.

Both avatar coroutines currently yield on avatarRequest and then read avatarRequest.texture. The only check is whether that texture is non-null, and that check gates sprite creation. The comment above the first one already says a failed download is skipped and the id stays uncached. Checking for null does not achieve that. A request that reports an error can probably still return a non-null texture, such as a tiny placeholder. In that case we build a sprite from it, and in the first path we also cache it, so the id never gets retried.

The fix is to require that avatarRequest.error is null or empty as well as the non-null texture. The same condition goes in both places so the two paths behave the same. I keep the null check because a request with no error could still yield no usable texture. Any other call sites that read avatar textures probably need the same check, and I still need to look for them. A test should confirm that an erroring request leaves the cache empty for that id and that a later successful request fills it.